When a file cannot be uploaded because its relative path or its parent node path comes back empty, the missing-file record names the wrong thing. It is built from the local path, not the file the node represents. Missing-file reports should identify that file so users can tell what failed.

In CQConnectorInterface, two early-exit branches record a file as missing. One fires when fileRelPath is null or empty. The other fires when curParentNodePath is null or empty. In both, AddToMissingFileWrapper is called with localFilePath and the background worker bg, and then the method returns. localFilePath is probably the on-disk location computed for the transfer. The missing-file list should carry the file as the node knows it, which is what fileNode.getFile() returns. Otherwise the report points at a local path, which can differ from the file the user sees in the tree.

I am switching both call sites to fileNode.getFile() and leaving the guards, the return, and bg untouched. I still need to confirm that getFile() returns the same type AddToMissingFileWrapper accepts, and that fileNode is non-null and in scope at both branches. A test should force an empty relative path and, separately, an empty parent node path. It should then assert that the recorded missing entry equals fileNode.getFile() and that nothing is uploaded.